The gun animation methods store the LeanTween descriptor in a local variable, `animationDescriptor`, that nothing ever reads. The compiler warns about each of these assignments. The bullet collision handler has the same problem with an instantiated object it never uses. I want these warnings gone, so that warnings which matter stand out. Every animation and effect must behave exactly as it does now.

Right now `Gun1Call`, `Gun2Call` and `Gun4Call` each start a `LeanTween.moveLocalZ` tween with `setOnComplete`. Each one assigns the returned `LTDescr` to a local `animationDescriptor` that is never read again. The tween is started and the callback is set inside the call chain itself, so the local variable adds nothing. All it does is produce an unused-variable warning for each method. I'll drop the assignment and keep the call as a plain statement. This leaves the targets, the durations (0.35f, 0.13f, 0.35f) and the `Gun1Done`/`Gun2Done`/`Gun4Done` return tweens untouched.

Another option is to keep the descriptor and actually use it, for example to cancel a tween that is still running when a gun fires again. That would change behavior, and nothing here needs it yet. The collision script gets the same treatment: the `(GameObject)` cast into `temp` from `Instantiate` becomes a bare call, and `Destroy` stays as it is. There is no edge case to handle, because the calls and their order are unchanged. If I test this, the test should check that each gun still kicks back and returns to its resting Z within the same timings, that the particle effect still spawns on collision, and that the build no longer shows these warnings.